Two layout glitches in the project and mouse views. When the last project is gone, the "new project" button is not rebuilt, so it can be left in the wrong place or missing. Separately, a cage's mice can be drawn on the wrong row. Both should lay out correctly.

The new-project button is disposed and cleared only when `finalized` is true. The comment says that happens when the layout from the first changed project onward was rebuilt. When there are no projects, that rebuild probably never sets `finalized`, so the old button survives in its old spot instead of being recreated. I'll also dispose it when `projects.Count == 0` so it gets made anew. I'm keeping the `state.NewProjButton != null` guard, and I still need to check that the code that recreates the button runs when it is null.

For the mice, the cage's border point takes its x from `miceSpotsSoFar % mouseRowSize`, but its y comes from whatever `rowNum` was left at before. That value is probably stale once earlier cages wrap onto a new row. Setting `rowNum = miceSpotsSoFar / mouseRowSize` just before building `border` keeps the row consistent with the column. A test should delete all projects and check the button is recreated. It should also fill cages across a row boundary and confirm each cage border's y matches its spot index.